Several handlers name their local variables in PascalCase, the same as the entity type. An example is SalProformaPayDetail in the delete handler. This clashes with the C# convention for locals and makes the code harder to read. The locals should be renamed to camelCase without changing any behaviour.

The delete handler first looks up the row by PkfSalProformaPayDetail. Only if the lookup returns something does it call Delete and Commit, and then it sets Data and Succeeded to true. The result goes into a local named SalProformaPayDetail, which is exactly the entity type's name. A reader then has to work out whether each use means the type or the variable. The fix is to rename the local to salProformaPayDetail everywhere it appears: the null check, the Delete call and the declaration. I am choosing a plain rename over restructuring the lookup, because the aim is style, not logic.

The create, update and get-all handlers, and CancelCrmPayRequestCommandHandler, have the same problem and get the same rename. In get-all the local is misleadingly called SalProformaPayDetailDto even though it holds entities, so it becomes salProformaPayDetails. Other handlers probably need a look for the same pattern. The existing tests should pass unchanged, since nothing behaves differently. At most, they can confirm that delete still returns true when the row exists.